In the AI class, two local variable names make the code hard to read. The actor in the god-buff loop is called `pre`, and the standing-state check result is called `isChange`. The names should describe what the values are, with behavior left exactly as it is.

In the loop over the first three actors, each actor from ActorManager.Get(i) is stored in `pre`. When it is not null, the loop sets its ai.ignoreCatch to 0.8, switches its behavior to Running and calls OnTriggerGodBuff. `pre` says nothing about that role. These actors are the ones being sent running, so `hunter` fits better. In the Standing branch, TestActorTransform returns an int that is compared against zero. `isChange` reads like a boolean, but the value is a direction or side indicator, so `side` is more honest.

This is a rename of two locals and nothing more. Both are scoped to their blocks, so nothing outside has to change and the null check, ignoreCatch value and Running transition stay identical. I'm not touching TestActorTransform's signature or turning its result into a bool, because callers may rely on the sign. No new test is needed beyond confirming it still compiles and behaves the same.